Three riding bugs need fixing. While the player rides on the ground, the dog gets pushed upward every frame it idles or trots, so it never sits still. Riding off a ledge after time on flat ground drops the player at once instead of starting a fall slowly. And the hunter still fires on schedule even if the player leaves his range and comes back, when leaving should call off the shot.

In Gorrila's update, moveDirection.y loses 13 * Time.deltaTime every frame and is passed to character.Move, but nothing puts it back when the controller is grounded. The longer the player rides on flat ground, the more negative it gets, so stepping off a ledge starts the fall at that built-up speed. I'll zero moveDirection.y right after Move when character.isGrounded and y is below zero. Upward values stay as they are, so a jump still carries. This also keeps the moveDirection.y <= 0 checks for Trot and Idle01 working. The DogObject.rigidbody.AddForce(Vector3.up * 5000) calls in the trot and idle branches push the dog up every frame for no reason, so I'll remove them and leave the CrossFade and runsound.SetActive calls.

The hunter's aim logic lives elsewhere. It probably keeps a timer running after the player leaves range, and I still need to look at it so that leaving resets the countdown. The tests should pin down three things. The dog's vertical velocity is zero at idle. One step after being placed at height 10, following a ride, the player is still above 9.9. In R10, after leaving and coming back, the hunter does not fire within 3.5 seconds but does fire within the next 0.7.